The shared PDF viewer control should build without the `Selvolio.Common.Attributes` and `Selvolio.Cons` namespaces it currently imports. Without them, some names no longer resolve cleanly: `Action`, the viewer's page view mode, and the tool cursor resources. The control and the stamp/receipt tools must still compile and behave the same. That matters because the shared view layer should not depend on those assemblies.

Today the control imports `Selvolio.Common.Attributes` and `Selvolio.Cons`. It posts page changes with `Dispatcher.BeginInvoke(new Action(...))` and passes its `PageViewMode` property straight to `control.SetPageViewMode`. The comparison with `PdfPageViewMode.Zoom` shows that property is our own `PdfPageViewMode` enum, not the viewer's type. Once those imports go, I expect `Action` to be ambiguous, probably because another type with that name is in scope. So I write `System.Action` explicitly rather than adding an alias. I pass the mode as `(PDFViewWPF.PageViewMode)PageViewMode`. The tools that build the stamp cursor get the same treatment and name `Selvolio.Shared.Properties.Resources` in full.

The cast is the risky part. It only works if each `PdfPageViewMode` member has the same underlying value as the matching `PDFViewWPF.PageViewMode` member. I still need to check both enums before relying on it, or switch to an explicit mapping if they differ. The same call appears in a second file, so both places must change together. A test should check that every `PdfPageViewMode` value, Zoom especially, reaches the viewer as the intended mode. It should also confirm that a page change from the viewer still updates `CurrentPage` and calls `UpdateValidActions`.